Any collision with the goal post while the game is playing, players included, currently cuts the ball's speed to 10 percent, unless the ball is being deflected. The slowdown should happen only when the ball itself hits the post. That way unrelated bumps stop stalling the ball mid-play.

Right now OnCollisionEnter in mGoalBounce checks two things: the ball state is not Deflected, and the arena is in PLAYING. When both hold, it scales the ball's velocity by 0.1 through mArenaController.instance.Ball.SetVelocity, passing photonView.isMine so only the owner passes true. It never looks at what actually collided. A player or any other object touching the post therefore slows the ball, wherever the ball is. The fix is to make sure the colliding object is the ball before doing anything.

I'll compare coll.transform.tag against "Ball" and fold that into the existing condition. The other option is to compare coll.gameObject with the controller's Ball reference. The tag check is simpler and probably matches how other scripts identify the ball, though I should confirm the ball prefab really carries the "Ball" tag. If it doesn't, the slowdown would stop entirely. A test should cover three cases: the ball hitting the post slows it, a non-ball collider hitting the post leaves the ball's speed unchanged, and a deflected ball is still not slowed.